The project-definitions report spells out its live-search row match inline, listing which fields are compared and with which case rules. Keeping those rules readable and consistent with the other report forms is harder when they sit inside a query. I want the filtering behaviour to stay exactly as it is.

Right now the live search builds `filteredList` from `_items` with an inline lambda. It matches when the `DocumentId` string contains the text, when `DocumentType`, `DocumentNumber` or `Description` contains it ignoring case, or when `DocumentDate` contains it with the default comparison. Null fields count as no match. The comment above explains the case rules and notes that rows keep the Remain computed over the full load. I plan to pull the predicate into a private static helper, `MatchesLiveSearch(vm, liveSearchText)`, taking the same shape as the float account report form. That way the rules have a name and one home, and the query just reads as a filter.

The five conditions move over unchanged. That includes the ordinal, case-sensitive checks on id and date and the `== true` guards against null. `DocumentNumber` stays in this form's match even though the float account form doesn't have it. The helper should sit next to the comment that describes it.

If this form filters with the same predicate anywhere else, that spot probably needs to call the helper too. I still need to check.

A test should pin these cases:
- case-insensitive matches on type, number and description;
- case-sensitive matching on date;
- id matching;
- null fields never matching.